After creating a new contact from the contacts area, the list filters to the new contact's filter string, but the new contact does not show up there. Also, once a user types a search, the filter left over from that new contact should give way to the typed search.

Right now, after the new-contact dialog closes successfully, the handler logs feature usage and calls contactMgr.DoFilter with frm.ResultingFilterString. Nothing hands the contact the form just built to the contact manager. So the list is filtered toward a contact it does not hold yet, and the view can come up empty or stale. I will pass frm.GetContactData() to a new contactMgr.AddAlworxBasedContact before filtering. That way the entry exists when the filter runs. Reloading the whole source would be heavier and still racy. What AddAlworxBasedContact has to do inside the manager, including duplicates, still needs a look.

The second problem is that the filter set after a new contact stays in place. In searchControl_SearchChanged I will first call ContactMgr.DoFilter with an empty string, then UpdateSearchString, so the typed text is not combined with that filter. Sorting for the new contact probably also needs the added DisplayOrder cases. A test should create a contact, check it is listed under the resulting filter, then type a search and check the old filter no longer limits the results.